The GUI checks server results against success values that go by several different names. SmError is compared to NoError, Ok and SM_ERR_SUCCESS. ServiceLogScenarioError is compared to NoError, Ok and NoErrors. Some wait forms even compare against ErrorCodeEnum.None or ErrorCode.Ok. The result enums should have a single success value, named Success, and every GUI check should use it. Today the maintenance policy scenario form, the reports and the backup/restore dialogs do not agree on the name, so the code cannot be read or built against one set of enums.

In this maintenance policy form, four kinds of checks use SmError.NoError or ServiceLogScenarioError.NoError. The first is the scenario list load, which shows a MessageBox on failure. The second fills the last-execution and status cells, and there a failed call and a null logItem both give a blank date and the unknown word. The third picks the label color for enabled and disabled scenarios. The fourth is the deleteForm.ErrorCode check after a scenario is deleted. The logic of each check is right. The trouble is the name, because other forms use Ok, NoErrors or SM_ERR_SUCCESS for what is probably the same success value.

I considered keeping NoError as the single name, since it is the most common one here. That still leaves one name for SmError and ServiceLogScenarioError and another idea in the wait-form codes. Success reads the same whatever enum it belongs to, so I rename every success member to Success. Each comparison is rewritten in place, and I keep every operator, == or !=, exactly as it is.

The rest of the GUI has to move with it. That covers the scenario report data sources, including the lifted nullable comparison in the filter, where a null Result still counts as "not equal". It also covers the service log history forms, the task-result string helper, the scenario props form, and the backup and restore wait forms. The wait forms that compared to ErrorCodeEnum.None or ErrorCode.Ok now compare to SmError.Success, so I need to check that their ErrorCode property really is an SmError. One of them also changes its BackupCompressionFlag member names. The server-side enum definitions are probably renamed in the same batch, so I need to check that any serialized or numeric values stay stable.

A test should confirm that each success value keeps the numeric value its old name had. It should check that a null Result is still reported as an error in the report data source. In this form it should pin down that Success gives the OK colors, any other value gives the error colors, and a missing result or failed call still shows unknown.